A chart axis doesn't report changes to its crosshair settings, so anything listening to the axis misses those edits. Cloning an axis or its grid lines also works badly. The copy keeps the original's change listeners, so editing the copy notifies whoever watches the original. The copy also shares the original's minor grid lines, so editing them on one axis changes both. Copies should be independent and only notify their own listeners.

ChartAxis has no constructor. Nothing hooks the crosshair's PropertyChanged, so crosshair edits never surface as axis changes. There is probably already a _crosshair_PropertyChanged forwarding method I can attach in a new constructor; I need to confirm it exists and what property name it raises. Clone uses MemberwiseClone, which copies the PropertyChanged delegate field, so the copy inherits every subscriber of the source. It replaces PointSection and MajorGridLines with clones through their setters, which attaches the copy's forwarding handlers. MinorGridLines is left as a shared reference. ChartGridLines.Clone is a bare MemberwiseClone with the same inherited-subscriber problem.

In the axis Clone, I'll null the copy's PropertyChanged right after MemberwiseClone, before the setters run. That way nothing raised while assigning the cloned parts reaches the source's listeners. I'll clone MinorGridLines the same way as MajorGridLines, and update the summary to mention it. Like the others, reading it through the getter may create it on the source, so I should check that getter. ChartGridLines.Clone also gets its event cleared.

The _crosshair field is still copied by reference and is not rehooked on the copy; I should look at whether that matters. Tests should cover four things: a crosshair property change raises the axis's PropertyChanged; a clone's changes don't fire the source's handlers; the minor grid lines on a clone are a distinct instance; and a cloned ChartGridLines has no subscribers.